When a Modbus driver whose stored device type is Inverter is opened in the driver editor's General panel, the Device Type combobox shows whichever device type was selected for the previously opened driver. On save, that stale selection is written into the Inverter driver, which silently changes its device type. The panel should instead show no device type for a value it does not offer, and saving should keep the driver's stored type. The same protection should apply to the slave address type when nothing is selected, so that saving does not fail on an empty selection.

Right now the DeviceTypeSource list is built from IdTypeLabelEnum with Inverter excluded. SetupDeviceTypeSelectedItem loops over that source and sets DeviceTypeSelectedItem when an Id matches, then returns. If nothing matches, it falls through and does nothing, so the property keeps the previous driver's item. The save path compares (int)driverGeneralData.IdTypeLabel with DeviceTypeSelectedItem.Id. For an Inverter driver those values differ, so the stored type is overwritten and the node is marked changed with SetChangedYes, even though the user never touched the combobox.

The fix is to clear the selection when no item matches. I set DeviceTypeSelectedItem to null after the loop. The save comparison then has to handle null: when nothing is selected, I skip the assignment and leave the stored type alone. I could add Inverter back to the source instead, but the comment in the constructor says it is left out, so I keep the list as it is and only change the missing-match behaviour. I also update the doc comment on SetupDeviceTypeSelectedItem and the constructor comment so they say the selection is cleared and the stored type is kept. SlaveAddressTypeSelectedItem is read the same way during save, so I add the same null guard there. Its setup helper probably has the same fall-through and still needs a look.

Tests should cover a few cases. Load a non-Inverter driver, then load an Inverter driver: DeviceTypeSelectedItem should be null, and saving should leave IdTypeLabel as Inverter without calling SetChangedYes for that field. Changing the type on a normal driver should still store the new value. A null slave address selection should save without throwing and leave SlaveAddressType unchanged.